The autospin component reports why autospins stopped using the old reason names (user decision, out of money, quit the machine, autospin ended, bonus). The rest of the client is moving to a newer shared vocabulary: "coins" instead of "money", "interrupted", "machine changed", "no more spins", "bonus won". This file should use that vocabulary for every autospin-end reason. The values reaching analytics must stay exactly as they are, so dashboards and historical data are unaffected. It matters because mixed terminology across files makes the analytics code harder to read and search.

The autospin component logs an end reason from six places. EndAutoSpin logs UserDecision. OutOfCoins and BalanceToLow both log OutOfMoney. Leaving the machine while autospins are active logs QuitTheMachine. Reaching the spin count without spin-until-bonus logs AutoSpinEnded. Stopping on a bonus in spin-until-bonus mode logs Bonus. None of this is wrong in behaviour; only the names are out of step with the shared AutoSpinsFinishReason enum, which now carries the newer names.

The enum defines each new name as an alias of an existing member: Interupted = UserDecision, OutOfCoins = OutOfMoney, MachineChanged = QuitTheMachine, NoMoreSpins = AutoSpinEnded, BonusWon = Bonus. So I can switch every call site to the new names without changing the underlying integer. I prefer that to renumbering or removing the old members, because other code and stored data may still use the old values. The stop calls stay as they are, StopAutospin(false) for the user case and true for the other four, so only the reported name changes. I keep the odd spelling Interupted because that is how the enum declares it.

One edge case needs a look. Since aliases share values, anything that turns the reason into a string by name, rather than by number, can print either name for the same value. I should check how LogAutospinEndedEvent serializes the reason. I also want the comment above the BalanceToLow subscription to still agree with the reason it logs. A test should fire each trigger and assert that the logged reason has the same numeric value as before, including BalanceToLow and OutOfCoins sharing one value.